The Policy Connectivity cmdlets in the Infra and GlobalInfra namespaces no longer build against the current PolicyConnectivityApi binding, whose constructor now takes a fourth argument. They need to compile again and keep creating the API proxy from the same client and configuration. Unused namespace imports should be dropped too.

Right now CreateApiProxy builds PolicyConnectivityApi from three arguments: the ApiClient passed twice, once as each of the first two constructor parameters, then the IReadableConfiguration. The binding constructor probably now expects a fourth parameter, so these three-argument calls no longer fit. These cmdlets have no value to give for it, so I pass null and leave the rest of the construction as it is. Making up some default object here would invent behavior these cmdlets don't have. Whether the binding handles null cleanly still needs checking.

The same expression appears in many cmdlet files under both Infra.Api and GlobalInfra.Api, and every one needs the same fix. The GlobalInfra files use fully qualified type names, so only the call changes there. In the Infra files I'm also dropping the Cmdlets.Extensions and Serde.Core.Context usings, which look unused, though I should check each file still compiles without them. A test should confirm that each cmdlet's CreateApiProxy returns a proxy built from the client and configuration it was handed.